The download form in the updater (the ProgressBar class) keeps its state in three private fields with cryptic names: `bi` holds the path of the downloaded BI.rar, `c` is the WebClient doing the download, and `ded` says whether the download finished. Anyone reading the load, completion, closing and file-removal handlers has to work out what these mean. I want the fields to have descriptive names so the download flow reads clearly. Behaviour must stay exactly the same: same file path, same download and cancel logic, same cleanup on close.

Right now the form builds the path `{dir}\BI.rar` into `bi` when the document finishes loading, calls the file-removal method, creates a WebClient in `c`, wires its completed and progress events, and starts DownloadFileAsync. The completion handler sets `ded` to true once the download succeeds. The closing handler cancels `c` if `ded` is still false, pumps Application.DoEvents while the client is busy, and then disposes it. The removal method deletes the file at `bi` if it exists. None of this is wrong. The names just hide what each field is for.

I'll rename `bi` to `rar`, because it is the path of the archive being fetched. `c` becomes `client` and `ded` becomes `downloaded`. I'm keeping the current structure: no extracting the path into a property, no reworking the busy-wait loop, and no touching the Chinese-named handlers. Those are separate concerns, and mixing them in would make a pure rename harder to review. The fields are private, so only this class refers to them. Still, I should check the designer partial and the rest of the file for any leftover use of the old names before building. The parts of the completion handler I'm not editing, such as the early-return branch and whatever follows the progress script call, probably don't use these fields, but I need to confirm that.

Every use has to move together. That covers the null-conditional calls in the closing handler (`?.CancelAsync`, `?.IsBusy`, `?.Dispose`), which still guard against closing before the load event has run. It also covers the file path used both for the download target and for deletion. A compile catches any missed reference. Beyond that, a quick manual run is enough: download to completion, then close mid-download, and check that cancellation and disposal still happen and the stale BI.rar is removed on the next start.